Several screen builders each make their own root prefab objects by name and register them with Resources for later loading. One of them does it through a private helper, and the others spell the same two steps out inline each time. These copies can drift apart, and a new screen has to copy the pattern again. The UI helper class should offer one shared way to make a registered root prefab, and every builder should use it.

In SpecialStageScreens, a private static Prefab(name) makes a root object with UIBuilder.Object(name, null), registers it with Resources.Register under the same name, and returns it. The stage item and reward item templates are built on it. The other builders repeat the same two steps by hand with new GameObject(name, typeof(RectTransform)) and Resources.Register. That happens in RewardScreens' Item<T> and in WorldMap's RegisterPrefabs, for the sections, StageNumber, Traveler and PhotoEntry. These should share one public helper.

I'm moving the helper onto UIBuilder as a public static Prefab(name) next to Object, so the private copy here goes away and the two calls become UIBuilder.Prefab. A UIBuilder.Object root gets a RectTransform like the inline copies do, and it calls SetActive(active) with the default true. So the other files' prefabs should come out as before, but I still need to check what Object does when the parent is null. Keeping the helper local and copying it into each file would preserve the duplication, so the shared home is better.

I'm also dropping this file's summary comment, along with the others being trimmed. A test should check that Resources.Load returns the registered SpecialStageItem and SpecialRewardItem objects, and that their components are still attached.